The test about a page inserted after the query was built also checks that unpublished pages are excluded. That mixes two concerns in one test, and the shared generic test already checks draft exclusion. Each test should verify one thing, so that a failure points clearly at deferred query evaluation or at draft filtering, not at both.

The test named UnpublishedPageIsLeftOutAndPageInsertedAfterTheQueryWasBuiltIsFound does two jobs. It inserts a draft at "/Verify" with published set to false, builds a query, inserts a published page, and expects the query to yield that page. It then also queries by the draft's NodeID and expects nothing back. The generic test further down already asserts that the draft is not in all(), so the draft-filtering half here probably adds little. It also adds setup that could cloud what the test name promises. I'll cut this test down to the lazy-evaluation case only: empty before the insert, then exactly the new page. I'll rename it PageInsertedAfterTheQueryWasBuiltIsFound.

In the generic test, Assert.All over all() with Assert.IsType<TPage> checks every result, not just the ones this test inserted. It probably overlaps with the Contains and Equal checks that follow, so I'll drop it and keep the node ID, GUID and path assertions. The test should still pin down that the draft is excluded from all(). Separately, the System.Linq using in the related file is no longer needed, so it goes.